The code completion window no longer builds against the current core libraries. The operating-system enumeration it compares against has been renamed, so the check that makes the window a popup on Windows and a toplevel window elsewhere fails to compile. The other Redshift GUI files have the same problem with renamed module types, targets and compilation modes. The GUI needs to compile again with the same behaviour as before. At the same time, the framework type aliases should be written in a consistent style.

The constructor of CodeCompletionWindow picks Gtk.WindowType.Popup when SystemManager.GetOperatingSystem() reports Windows and Toplevel on every other system. The comparison uses OperatingSystemType.Windows, but the enumeration is now OS, which is what the toolbar code elsewhere in the GUI is being moved to. This is a rename only. The right fix is to point the comparison at OS.Windows and leave the popup/toplevel choice untouched. Adding a local alias or a wrapper to keep the old name alive would only put off the cleanup. The same kind of renames hit the other GUI files: ModuleTypes, ModuleTargets, and CompilationMode.Full becoming FullCompilation. Those files also drop usings that are no longer needed. The Gdk.Key signatures elsewhere may also be about ambiguity, but I haven't confirmed that.

While I'm in this file I'll make the style consistent. Object, Char.IsLetterOrDigit and Char.IsSymbol become object, char.IsLetterOrDigit and char.IsSymbol. These are the same types, so the FocusOut handler and the key-press classification work exactly as before. Letters, digits and underscore are still passed on as keystrokes. Dot, space, comma, colon, open paren, open bracket and symbol characters still end completion.

I'm also giving NavigateTo's filterAccordingToKeyboard parameter a default of false. That way callers that only pass the text don't have to spell out the flag. Existing two-argument calls are unaffected. I should still check whether any call site passes false explicitly and could be simplified.

There isn't much here to test beyond the build itself. A test could confirm that on Windows the window is created with WindowType.Popup and elsewhere with Toplevel. It could also confirm that NavigateTo(text) leaves keyboard filtering off.